The protobuf serializers for the server message types are full of redundant explicit casts. Repeated fields that are already declared as generic lists get cast to that same List type before they are written or appended to, and nested messages get cast to their own type before being passed to Write. These casts do nothing at runtime. They clutter the code, trip "redundant cast" analyzer warnings, and make it harder to spot a cast that actually matters. The request is to clean them up across the serializers so the code reads plainly, with no change to the bytes produced or the objects read back.

Right now, for each repeated field in EventDetails (progressRewards as field 2, leaderboardRewards as field 3, pointsScoring as field 4), the writer copies the field into a local and then casts it to List<EventProgressReward>, List<EventLeaderboardReward> or List<EventPointsScoring> before looping over Count. The reader does the same when it pulls obj.progressRewards and the other lists before checking for null. Every one of those casts targets the type the value already has. They are identity conversions. The only thing they add is noise, and the same pattern repeats in Event's label and image lists, EventLeaderboardReward's rewards, the battle animation int lists and outcomes, and the VIP and label sub-message Write/Read calls.

The fix is to drop each cast and let the local take the field's type through var or its existing explicit declaration. One alternative would be to keep the casts and silence the analyzer. That hides a real signal. Another would be to rewrite the loops as foreach. Behaviourally that is tempting, but it changes how the code enumerates the list and widens the change for no gain. Keeping the index-based while loops exactly as they are, and touching only the conversion expression, keeps this a pure cleanup.

The edge cases are the ones the comments already describe. A null list is guarded by the surrounding null check, and an empty list writes nothing on either path. The reader still creates a new List<T> when the field is null and still appends in wire order while consecutive headers match the saved field number. None of that logic changes. Before removing each cast, I need to confirm the declared type of the field really is that exact List<T> and not an interface or base type. If a field were typed IList<T> or IEnumerable<T>, removing the cast would either fail to compile or pick a different overload. The same check applies to the Write(c, writer) calls: overload resolution must still choose the Write for the concrete type. The other serializers with the same pattern need the same treatment so the codebase stays consistent.

For tests, I want round-trip coverage that pins down unchanged wire output. Serialize an EventDetails with populated, empty and null progressRewards, leaderboardRewards and pointsScoring, and compare the bytes against the output from before the cleanup. Then deserialize them and check that list contents and order survive. It also helps to check that a repeated field split by another field still appends to the existing list. The project compiling cleanly is itself the main guard that every removed cast was truly redundant.